In the send-fax dialog, if the user edits the fax number after a fax was queued with a number, the original number is still used when sending. Sending should use the number currently entered. Also, closing the dialog during an unfinished search should not throw.

When the send screen opens, the code cleans `SearchTerm` into `_queuedFax.FaxNumber` only when `FaxNumber` is null or empty. A fax queued with a number therefore keeps that number even after the user types a different one, so the edit is lost. I'll also apply the fix when `FaxNumber` doesn't equal `SearchTerm`, then run it through `CleanAndFixDialString` the same way. One catch: the stored number is the cleaned form, so it may differ from the raw `SearchTerm` even when the user changed nothing. In that case it is just re-cleaned from the same input, which should give the same result and do no harm.

On dispose, `_searchFinishedTasks` calls `Dispose` on every item. Disposing a `Task` that hasn't finished throws. I'll skip items that are Tasks and not yet completed, and still dispose items that aren't Tasks. Tests should cover an edited number reaching the send, an unchanged number staying the same, and disposing while a search is still running.